Completion candidates for the C++ editor are built in two places, the Visual Studio language-service completion host and the code-parser completion path, and each builds them separately. Each could drift, for example in image key or naming, and show different suggestions. Both should produce the same list from one definition.

Today the completion host's word-completion branch takes the identifier prefix before the caret, calls CppTextEngine.FindIdentifiers on the request text, and maps each name into a CompletionSymbol with ImageKey.Variable. It then wraps the array in a SuggestionList. CppParser's code-complete handler does the same mapping inline to fill CodeCompleteResult.Symbols. The two lambdas match now, but nothing keeps them that way. The fix is to put the mapping in one internal static helper on CppParser, taking text and prefix and returning CompletionSymbol[], and have both callers use it.

I keep the prefix computation in each caller, because the host scans the line backwards with IsIdentifierChar while the parser reads a source range, so only the lookup-and-wrap step is truly shared. An empty prefix should still work. The replacement position (req.Line, start) stays as it is. A test should check that both paths return identical symbols, with ImageKey.Variable, for a given text and prefix.